The appear and disappear movement coroutines keep their lerp fraction in a local named `ElapsedFloat`. The name is misleading: it suggests elapsed time in seconds, but it holds a normalized 0–1 fraction of the path. It also breaks local camelCase naming. Rename it so readers know what the loops track. Behaviour must stay exactly the same.

Both coroutines use the same shape. They take the distance between the start and target points, then loop while a local float is below 1f. Each frame the loop adds speed divided by distance times `Time.deltaTime`, places `transform` at `Vector2.Lerp` of the endpoints using that value, and yields. So the variable is the interpolation parameter, a share of the path covered. It is not time elapsed. The name `ElapsedFloat` hides that and reads like a field or property because of its PascalCase. I'm renaming it to `progress` in both the appear and disappear loops. That says it runs from 0 toward 1 and fits local-variable casing. A shorter name like `lerpT` was possible, but `progress` reads more naturally in the loop condition.

This is a local rename only. The arithmetic, the `< 1f` bound and the yield stay untouched, and so does the existing overshoot past 1 on the last frame. Nothing outside these methods refers to the local. No test changes are needed beyond confirming that the object still reaches `appearTo` and `disappearTo` the same way.